The SSL analyzer tests that run against a local TLS server each repeat the same setup and teardown by hand. Each one loads a PFX copy of the certificate, starts a loopback listener on a free port, arms a 60-second stop token, starts the serving task, and then cancels, stops and awaits it in a finally block. Adding another scenario means copying all of that again, and it is easy to get the cleanup wrong. I want these tests reduced to their assertions, with the server lifecycle handled in one place. What they check and how they behave should not change.

Two tests currently duplicate the server plumbing: the hostname-match test and ServerWhoseProtocolThisStackRefusesGetsAnFReport. Each one calls X509CertificateLoader.LoadPkcs12 on an export of the issued certificate with password "x". Each creates a TcpListener on IPAddress.Loopback with port 0 and starts it. Each builds a CancellationTokenSource with a 60-second timeout and starts ServeAsync. Each reads the port from listener.LocalEndpoint inside a try block, and in the finally block cancels, stops the listener and awaits the server task. The only real difference between them is the protocol. The first uses ServeAsync's default of SslProtocols.None, and the second passes SslProtocols.Tls11.

I will pull this into one private helper that takes the issued certificate, the protocols and a Func<int, Task> that receives the port. It owns the PFX reload, the listener, the stop token and the try/finally. Each test becomes a single await with a lambda that holds its assertions. I prefer this to an xUnit fixture or IAsyncLifetime because the two tests need different certificates and protocols. The test class has no other shared state either. A fixture would either make them share one server or force more configuration plumbing than the small helper needs. A disposable server object used with "await using" would also work. However, the teardown order matters (cancel, then stop the listener, then await the server so a blocked accept unwinds), and keeping it in one finally block in one method makes that order obvious.

Since protocols is now always passed explicitly, I am dropping the optional default on ServeAsync. I am also moving protocols ahead of the CancellationToken, following the usual convention of putting the token last. The helper is the only caller that needs updating. The rest of ServeAsync, the handshake list and the accept loop, stays as it is.

One wrinkle is the SYSLIB0039 pragma on the TLS 1.1 test. The obsolete warning comes from referencing SslProtocols.Tls11, and that reference now sits in the argument list of the helper call. So the disable and restore pragmas have to wrap the line that opens that call, with the lambda body continuing after the restore. That compiles, because pragmas apply to source lines and not to statements. It looks a little odd, but it keeps the suppression as narrow as it was before.

For edge cases, an assertion failure inside the lambda propagates out of "await test(...)". The finally block still tears the server down, which matches the current behaviour. If awaiting the server itself throws during cleanup, that exception would hide the assertion failure. That risk exists today as well, so I am not changing it here. The 60-second token still bounds a hung server. The lambdas are async and return Task, so they fit Func<int, Task> directly. The certificate-loader disposal stays scoped to the helper through "using var".

No new test is needed because this is a refactor. The existing assertions are the check. The hostname test must still see HostnameMatches true for "localhost", and a Fail on "Hostname match" with grade "F" when connecting by address. The TLS 1.1 test must still report a null ServerCertificate, a failed "TLS handshake" finding, TLS 1.2 marked unsupported, and grade "F". Both should pass unchanged. The test that deliberately connects to a port with no server does not use the helper and stays as it is.